The wells tab does not work for routes built in the panel itself. If I add a route from a polyline, insert wells in plan, give each a bottom in the well constructor, and then tick "ВД" with the tab already open, the calculation either breaks or lists the wells of an outdated copy of the route. The grid should show every well with its element columns and a totals row, and "Таблицу в AutoCAD" should place the same rows and totals in the drawing. This is the normal way people work, so the tab must not depend on being opened only after the calculation.

Right now the tab's summary loop in FrmMain goes over every column from i1 onward and, within each column, over every row index up to Rows.Count - 1. That range includes the grid's new-row placeholder. The existing well-table test works around this: it ticks "ВД" before selecting the TabColodec page, and its comment gives the reason. Mono's grid, once shown, gives the placeholder no cells for columns added later, and the summary loop reads that row. So when a user has the tab open and ticks "ВД", the per-grade columns get appended and the loop then reads a placeholder that lacks those cells.

I could turn off AllowUserToAddRows on the grid, or make sure the calculation always runs while the tab is hidden. The first changes what users can do in the grid. The second is only the test's workaround turned into a rule. The placeholder never holds a real well, so the clean fix is to skip it in the loop with an IsNewRow check. Totals of real rows stay the same, and it makes no difference whether the tab is shown.

There is a second problem. When a route's polyline is reloaded in acad_function_net, a fresh Trassa is built and assigned to psm_Vars.ActiveTrassa. psm_Vars.PrTrasses still holds the old object. The well table walks PrTrasses, so wells inserted and built on the active route after the reload probably never reach the grid. I plan to take the index of the current ActiveTrassa in the list before it is replaced, and put the new object at that index afterwards. If the route is not in the list, the index is -1 and I leave the list alone. If the new route's AXE comes back Nothing, the function returns False before the swap, so the list keeps the old route. I would still like to look at whether other places swap ActiveTrassa in the same way.

For the tests, the existing test and a new one both tick "ВД", read the grid, and check that no message appears. I'll pull that into a shared helper that returns the cell texts without the placeholder. The existing test's comment about showing the tab late then no longer explains anything, so it gets shortened.

The new test follows the user's path. It adds В1 from a polyline and sets its type to "Водопровод" the way the property grid posts it. It sets the pipes to 300 mm and inserts two wells in plan at "30,55" and "15,20", answering any message. Then it gives each well ПД-15 through the constructor's right-click "Днище" menu. After that it shows the tab and ticks "ВД". The test should pin down several things: the grid has three rows, and column 7 is headed ПД-15. Both wells should read "300/300" in column 1 and "1" in that column. The last row should be blank in its first seven cells, and its grade cells should equal the sums of the two wells. The summary loop works with integers, so a computed sum should match its text.

The AutoCAD side should also be covered. The table placed at 1000,2000 should have eight rows: five header rows, the two wells, and the totals. The well names should match the grid, and the totals should appear from the fifteenth column on. I expect this test to fail on the placeholder before the loop fix. After the loop fix alone, it probably fails on missing wells until PrTrasses is kept in step with the reload.